Two resource classes in Talmerex.VisualExpert.UI.Resources throw when their display name is unset. FirstName and TemplateName default to null, and the ToString overrides used by ListView, ComboBox and ListBox then fail. Unset entries should display as an empty string instead of crashing the control.

Both ToString overrides call ToString on the backing field: firstName in one class, templateName in the other. When the field is still at its default of null, that call throws a NullReferenceException. The existing comments even note this. Because the list controls call ToString to render each item, an object that is added before its name is set takes down the binding or paint path.

Calling ToString on a string is redundant anyway. I'll return the field directly and coalesce null to string.Empty. That gives a blank entry rather than a placeholder like "(unnamed)", which keeps display text neutral and avoids localization questions. I'll also update the comments to describe the new behaviour. A test should confirm that a freshly constructed instance of each class returns an empty string from ToString, and that a set name is returned unchanged. Other classes in the file probably deserve a check for the same pattern.